When the floating notification's icon drifts too far from its line end, it is pulled back at a fixed hard-coded rate. The rate ignores iconMoveSpeed, so tuning that field in the inspector does nothing. The pull-back should follow iconMoveSpeed so designers can adjust it.

In FloatingInGameNotification, when direction's squared length exceeds maxDistance squared, the icon is lerped toward a point maxDistance short of lineEnd. The lerp factor is Time.deltaTime times a literal 7 rather than the iconMoveSpeed field, and the comment even says so. Changing iconMoveSpeed therefore has no effect on this catch-up motion, which is surprising for whoever tunes it. After the move, lineStart and direction are recomputed from the new icon position, and that stays as it is.

I could add a separate serialized field for the catch-up rate, but iconMoveSpeed already describes exactly this, so I will use it and update the comment to match. One thing to check is what iconMoveSpeed is set to in existing prefabs and scenes. If it differs from 7, the feel changes there and may need retuning. A very large value times deltaTime can push the lerp factor past 1, and Vector3.Lerp clamps at 1, so the icon simply snaps to the target. A test should show that the per-frame step grows with iconMoveSpeed and that the icon settles at maxDistance from lineEnd.